In the audio and log test, the long lookup that finds the Music AudioSource under the AudioManager is written out twice, once before and once after calling PlayMusic. This makes the test hard to read and easy to let drift. It should find the source once and then check its volume.

Right now the test adjusts the sliders in Settings and then asserts the Music source's volume is 0.2. It calls AudioManager.PlayMusic(SoundType.Music) and asserts 0.2 again. Both assertions repeat the same chain: FindFirstObjectByType<AudioManager>(), then transform.Find("Music"), then GetComponent<AudioSource>(). I want to resolve that once into a local variable and check its volume both times. This is a readability refactor, so the test's intent stays the same.

One thing changes slightly. The second check now reads from the same object instead of looking it up again. If PlayMusic were to replace the Music child or the manager, the old test would check the new object while this one checks the first. I'd say that's probably fine. What matters here is that PlayMusic doesn't reset the volume the user picked, so the test should still pin that 0.2 survives the call.